In the settings dialog, leaving one wait box empty and pressing OK quietly keeps the old value for that box but still saves the other waits, and the user is told nothing. Instead, an empty wait should leave every wait as it was and show the user a single warning, so a half-filled form never applies only part of what was typed.

In the scrape tests, Start builds a System.Windows.Forms.Timer that ticks every 100 ms and closes every open form other than the main window. Before each close it bumps a local dialogs counter, and it disposes itself when the form is disposed. That is how a dialog the app opens gets dismissed "as a user would" without blocking the test. The settings test now needs the same thing. With the new behaviour, pressing btnOK after an empty IntervalNextPageMin probably raises a modal warning, and PerformClick would not return until something closes it. The test also has to count that warning. Copying the timer code into the settings tests would work, and so would adding a seam in production code to swap out the message box, but both mean more change than pulling the existing loop into an internal static CloseDialogs(form, closed). Start keeps its counter by passing a lambda that bumps dialogs.

The helper closes every window except the one it is given. In the settings test that is the dialog itself, so I still need to check that no other form is open there that would be closed by mistake. The timer is only disposed when that form is disposed, so the settings fixture has to dispose its dialog. The renamed settings test should show that all three typed waits, including the valid IntervalListMax of 4, stay at their AppSettings defaults, and that exactly one warning appeared.